Several stock and history lookups give the wrong answer or fail. Dispatch and transfer details, and the quantities moved, ignore the reference document even when one is chosen, so one document's screen shows every document's movements. The reference-document list ignores the chosen product, batch and location. A cancelled kit dispensing still appears against its visit. Asking for the audit trail of a master with no audit table fails, and an empty trail comes back as an empty table rather than "nothing". Saving a missing set-project request fails. These should all behave like their sibling screens, so users see only the stock, documents and history they picked.

Today this repository keeps its own private copy of the "selected stock" query and of the movement lookup. Selected filters the available stock by receipt, project, product, batch and location, and Movements joins PmsStudyProductMovement to that selection by receipt and filters by movement type only. GetDispatchDetails, Proc_GetTransferQtyForReceipt and MovedQty all go through this private Movements, so none of them honours vRefDocumentNo on the receipt DTO. The inter-storage transfer repository now exposes Selected, Movements and the ProductBatchLocation filter publicly. Its Movements also narrows to one document when the DTO names one, so the two copies have drifted apart.

The cure is to drop the local copies and point every use here at the shared ones: GetQtyDetailRepo, QuantityAllocationRepo, MovedQty, GetDispatchDetails and Proc_GetTransferQtyForReceipt. Patching the local Movements to add the document filter would also work, but it would leave two definitions of the same stock selection to drift again. One definition means a fix to the selection reaches every screen. The shared class sits in a different namespace from this file, so I still need to confirm that the reference resolves in this project, whether through a using, a shared assembly or some other route.

GetRefDocumentNo has the same gap. It lists distinct reference numbers for the project and nothing else. I'll alias the receipt table as s and add the shared ProductBatchLocation condition, so the list follows the chosen product, batch and location. ProjectDetailDTO already feeds those same parameters to GetProductInterStorageTransferDataRepoMaster, so probably no DTO change is needed. Each condition is written as "@x = 0 OR column = @x", so a zero leaves that filter open and callers that never set these fields keep today's list.

DispensedKitNoVisitWise groups every dispensing row by visit, so a cancelled kit still shows. The related next-visit query already treats a row as standing only when IFNULL(cStatusIndi, 'N') <> 'C'. I'll use the same test here so the two agree, and a NULL status still counts as live.

GetAuditTrail calls GetAudit directly. For a table with no audit table behind it, that probably fails. I'll return null when the DTO is null or HasAudit is false, and also when the trail has no rows. That matches what Proc_AuditTrailOfSubject now does for subjects. Insert_SetProjectMst dereferences its DTO for both the REPLACE and the reread, so a null guard returning null avoids an exception. Callers of both methods, in controllers or pages, need a look to make sure they treat null as "nothing" rather than reading Rows from it.

Tests should pin down several things. First, dispatch and transfer details for a DTO naming a vRefDocumentNo return only that document's movements, and a null document returns all of them. Second, MovedQty sums only the named document. Third, GetRefDocumentNo narrows by product, batch and location and ignores any that are zero. Fourth, a visit whose only dispensing is cancelled drops out of the visit-wise list, while one with a NULL status stays. Fifth, GetAuditTrail returns null for a table without an audit table, for an audited record with no saved versions, and for a null DTO, and returns rows otherwise. Last, Insert_SetProjectMst(null) returns null without touching the database. Quantities from GetQtyDetailRepo and QuantityAllocationRepo should stay as before, because the shared Selected carries the same filters as the local copy did.